After moving to the newer Avalonia version, the styles code that builds the list control template in code no longer compiles. It relies on an object interface and an items-presenter base class that the framework has dropped. The list template should build again and behave as before: items and item templates shown through the presenter, the control's chosen items panel honoured, and Tab moving through the items and then out of the list.

Today BindToTemplate takes an IAvaloniaObject and forwards a TemplateBinding through AvaloniaObjectExtensions.Bind. The list template creates a PART_ItemsPresenter inside a scroll viewer and binds three ItemsPresenterBase properties (Items, ItemsPanel, ItemTemplate) to the matching ItemsControl properties. In the newer Avalonia, IAvaloniaObject and ItemsPresenterBase no longer exist. The presenter also no longer carries items or an item template of its own. It gets them from the ItemsControl that owns it, and ItemsPanel is the only one of the three properties left on it. So I change the helper to take AvaloniaObject and keep only the ItemsPanel binding, now through ItemsPresenter.ItemsPanelProperty. Rebinding items or the template by hand is neither possible nor needed. I also add the Avalonia.Data import, probably because binding types the file uses now live there. I still need to check that TemplateBinding resolves from where it now sits.

The presenter must stay registered in the name scope as PART_ItemsPresenter, or the ItemsControl will not find it and no items will appear. The Continue tab navigation on the presenter stays as it is. Other files break on the same upgrade, such as clipboard access and the key-modifier checks, and they need the same kind of adjustment. A test should build a list with this template and confirm three things: its items render, a custom ItemsPanel is used, and Tab leaves the list after the last item.